The names used for user component types, activation modes and node classes are inconsistent and unclear. A user component's type is called "Macro" although the class is UserComponent, and other enum members use shouting names such as START_NODE, STATE and POOL. These members are being renamed to readable names that match the concepts: UserComponentType.UserComponent, ActivationMode.OnStart and Passive, NodeClass.Source and Pool. The user component tests must use the new names so that they still build and still cover creating, zipping and connecting components.

The user component tests are parameterised on UserComponentType.Macro in every TestCase attribute. The factory switch that builds an IUserComponentSchema also matches on Macro, and it returns a new UserComponent, either empty or loaded from an XML element. Once the enum member becomes UserComponent, each of those references stops compiling, so every TestCase and the case label in the switch have to follow. The switch keeps its branch, so the factory still builds the same object. Only the label changes. The shared graph builders, CreateGraph1 and CreateGraph2, already take the type as a parameter. They need no change beyond the callers passing the renamed value.

TestComponentConnection also builds a receiving pool with its activation mode set to Random. The new Pool constructor sets ActivationMode.Passive itself, and the pool here only receives what the component's output port sends. The test needs nothing from a random activation, so Passive is the right setting. It matches the node's natural default and keeps the test about the component connection, not about when the pool fires. I probably could drop the initializer entirely, but stating Passive keeps the intent visible where the pool is created.

The comment about picking the output port as the only port whose Input flag is false still holds. Single will throw if the component ever has more than one output, so that assumption stays documented. Other test files need the same renaming, for example the start-node test that now uses NodeClass.Source and ActivationMode.OnStart. Any remaining uses of the old names elsewhere in the project still need a search. The tests should still pin down the same behaviour as before: components created from both graphs, zipping, and a resource reaching the outer pool through the component.